When a sale return is replayed during recovery after a restore, the restocked goods are recorded under a movement type that no longer matches how the stock service classifies customer returns. Replayed returns should be filed exactly like returns taken at the till, so that movement history and stock reports agree after recovery.

The replay handler for sale returns skips non-stock products, finds the returnable lots against the original sale line when both the original sale and its line are known, and calls _stock.ReceiveAsync with the restock state, base quantity and cost. It tags the movement as MovementType.SaleReturn. The recovery replayer is being aligned with the current stock vocabulary: other handlers in the same class are moving to TransferIn, AdjustmentVoid and StateChange, and to the prefer: parameter. This handler should record customer returns as MovementType.CustomerReturn. I am only changing the movement type. The MovementSource string "sale_return", the unit snapshot and the lot plan built from LotPlan.Into(lots, LotRest.NoDate) or null stay as they are.

I still need to check that the live return path also uses CustomerReturn. If it does not, replayed and live movements would again be filed differently. A test should replay a sale return for a stocked product and check that the recorded movement carries CustomerReturn and the "sale_return" source. Non-stock lines should produce no movement at all. A return without a linked original sale should still receive stock, with no lot plan.